Setting up a more-games slot currently hides its download button whenever the store link for the current platform (iOS or Android) is null. This overrides the button's visibility from the slot's layout, so slots look different from one another depending on their data. Slot setup should leave the download button's visibility alone. Tapping the button should still open the correct platform's store page and send the same logs.

Right now the slot setup sets `playMark` active for movies and also sets `downloadButton` active only when `GetLinkUrl()` is non-null. `GetLinkUrl` picks `GetLinkUrlIos()` or `GetLinkUrlAos()` based on `YATAI.Common.GetOSType()`. So the button's state depends on per-platform link data, not on the layout. I'll drop that `SetActive` call and leave the play-mark logic as it is. After that, the download click handler is the only caller of `GetLinkUrl`. A private one-line helper isn't worth keeping, so I'll choose the URL by OS directly in the handler, just before `Application.OpenURL(System.Uri.EscapeUriString(...))`.

The edge case I need to face is a slot whose link for the running platform is null. The button is no longer hidden for it, and `EscapeUriString` would probably throw on a null argument. The handler already returns early under some condition before opening the URL. I still need to check whether that condition covers a missing link, and treat it as an open question rather than settled. A test should confirm three things: setup no longer changes the download button's active state, a click opens the iOS or Android URL matching the OS, and both `GALogMoreGame` and `AFLogMoreGame` still fire with the app id, the online flag and `isRecommend`.